Parts of the launcher are hard to read: single-letter locals, and a fallback "update" action built with a string of positional nulls. I want these spots tidied for readability, with identical runtime behaviour: the same fallback action and the same pending-action handoff.

ConsumePendingAction copies _pendingAction into a local named `a`, clears the field and returns the copy. The code is correct, but `a` says nothing about what it holds, so I'll call it `pending`. In the single-instance server callback, when ProtocolAction.Parse returns null, the code builds `new ProtocolAction("update", false, null, null, null, null)`. Four bare nulls hide which fields they fill, and they would break if the parameter list ever shifted. I'd rather write `new ProtocolAction("update", false)`. That only compiles, and only means the same thing, if ProtocolAction's trailing parameters default to null, so I have to check that declaration and add the defaults if they are missing.

Behaviour must not change. The fallback still carries the name "update", so it is not one of the silent names (wx-auth, token-sync, session-sync) and still brings up the window. A test should pin two things. Unparseable arguments must produce an action named "update" whose flag is false and whose optional fields are null. ConsumePendingAction must return the enqueued action once and then null.